Shooting the bow currently seems to cost more than one turn: after a single shot, turn-based counters such as an active item's cooldown appear to advance too far. One shot should count as exactly one turn, so cooldowns and enemy pacing stay fair and predictable.

In the Player click handler, the bow branch calls Shoot, sets attacked to true, plays the shoot sound and then calls EndTurn directly. I suspect the shared path after the click already ends the turn when an attack or move happens. If so, the turn ends twice per shot and every per-turn counter ticks twice, including the active item cooldown CDAtual. I still need to confirm that shared path. The teleport branch has the same explicit EndTurn followed by SetRange, so it probably double-counts too. I want to drop the extra call in both branches rather than add a guard inside EndTurn, because a guard would hide other double calls instead of making each action end its turn exactly once.

The bow test in RunTests should pin this down. I equip Active_Heal, step the engine so it attaches, and set CDAtual to 3. Then I fire the bow once and assert that CDAtual is 2, alongside the existing checks that bullets drops to 0 and the target has an arrow. A matching teleport check goes with the world tests.